The fee-schedule review endpoint returns each account's fee rate but not its current balance. Reviewers need to see the balance next to the rate to judge whether a fee schedule fits the account. Each review entry should report the account's current balance, taken from its transactions.

The balancing test sets up an account, a farm and a GL account. It loads the account into FeeScheduleListViewModel and then posts to "fee-schedule/review". Today it checks only the feeRate of 1.5 on the single returned entry. The review result probably has no balance field at all. So a reviewer sees the rate without the money it applies to. The fix belongs in the review endpoint on the backend, which needs to sum the account's transactions and return that figure as currentBalance. Someone still needs to look at which transaction types and statuses should count toward the sum.

For the test, I need real money on the account. I'll keep the id that the glAccount POST returns and post one transaction of 250 against the account, with transactionTypeId 1 and transactionStatusId 1. The assertion then requires currentBalance to equal exactly 250. An account with no transactions should probably report 0 rather than null. This test doesn't cover that case, so it is worth checking in the endpoint code.